Sensor types are named inconsistently across the forms: humidity appears under two different spellings, and temperature, TVOC, PM and particle-count types each use their own naming style. The sensor type set is being consolidated into one consistently named set, and every form that reads or writes offsets and alarm limits must follow it. The temperature and humidity offset screen needs to keep working exactly as it does now, so the project still builds and talks to devices the same way.

This form adjusts sensor offsets. The humidity step handler calls AIProtocol.SetSensorOffset with SensorType.HUMIDITY. Both temperature step handlers pass SensorType.TEMPERATURE, and GetTemperatureOffset reads the value back with AIProtocol.GetSensorOffset using that same member. Elsewhere in the project the same concepts go by different names: humidity limits use HUMID, TVOC uses TVOC_ppb, particle counts use SCALE_100, and one form uses sSTPM25, sPM1 and sPM10. With one physical quantity under several members, it is easy to pick the wrong one, and the enum is hard to read.

The sensor type set is being collapsed to a single set of names, and the old members will not exist any more. So this change is a mechanical rename at every call site. In this file, HUMIDITY becomes Humidity and each TEMPERATURE becomes Temperature. I do not keep the old names as aliases. Two names for one value is exactly the confusion this cleanup removes, and leaving them would let new code keep using the old spelling. Because each old member maps onto exactly one new one, the value sent to the device should not change, though I still need to check that the enum's underlying values line up. The other forms change with this one: the alarm-limit forms move to Humidity, Temperature, TVOC, PM25/PM1/PM10 and ParticleCnt; their getters switch from out to ref arguments; and one form moves its namespace into LANNOTRA so it sees the same types.

A clean build is the main check that no old member name survives. A useful test is to write a temperature offset and a humidity offset, read each one back, and confirm each lands in the right channel. Separately, the temperature handlers do not store the return of SetSensorOffset in iret, which deserves its own look.